Clock dividers in the device catalog carry only their control register name, so code that needs a divider's number among the dividers of its kind has to pick it out of that name. The catalog should expose that number directly, with 0 when the register name carries no _CTL<n> suffix.

A divider entry today has its Register name, its integer and fractional divider bit widths, and helpers such as MaxIntegerDividerValue. The divider's position among its peers is encoded only in the trailing _CTL<n> of the register name. That is why callers that need it, probably the newer fitter and bitstream-checking code, would otherwise each parse the string themselves. I'd rather derive the number once on the catalog object than store a second field that can drift from the register name.

I'll compute it on read with a regex anchored at the end, _CTL(\d+)$, and parse the digits with the invariant culture into a uint. A null Register is treated as an empty string. Any name without the suffix yields 0. That default is ambiguous with a real _CTL0, which callers need to be aware of. A test should cover a name ending in _CTL3, one ending in _CTL0, one with _CTL in the middle only, and a null register.